The alarm account edit page sets every street-number text box twice in a row, once when it loads from the reader and once when it clears. This affects the company address, the responsible party, and both contacts. Each duplicate assigns the same value that was just assigned, so the page behaves correctly, but the code looks like a copy-paste mistake and suggests some other field was meant to be set. Please tidy this so each street-number box is assigned once. Loading and clearing should behave exactly as they do now. The matching AR account edit page has the same duplication and needs the same cleanup.

In the load path of ac_acEditACAccount, the company block sets txtStrNum.Text from thisReader["StrNum"] twice in a row. The same pattern shows up for txtRPStrNum in the responsible-party block and for txtC1StrNum and txtC2StrNum in the two contact blocks. The clearing method does the same for txtRPStrNum, txtC1StrNum and txtC2StrNum, each set to an empty string twice. Nothing runs between the paired assignments, and both read the same column. So the second write always produces the same Text the first one did.

My first question is whether the duplicate was supposed to fill some other field, such as a second street-number or address-line box. If so, the right fix would be to repoint the line rather than delete it. Each block already assigns the fields around it: Street, Suite, City and the rest. I can't find a field that the duplicate could have been meant for, so I'm reading it as a plain copy mistake. I'll still check the page markup for any unassigned street-related control before I settle on that.

Removing one line of each pair changes nothing that can be observed. Setting Text twice to the same string has no side effects beyond the second set, and the reader is not advanced between them. It makes no difference which line of a pair I keep, because they are identical. I'll keep the ordering of the remaining fields as it is so the diff stays easy to read. The sibling page ac_acEditARAccount has the same pattern in its load and clear paths for txtStrNum, txtRPStrNum, txtC1StrNum and txtC2StrNum. One of its copies even differs only by spacing, "Text=" versus "Text =". I'll clean those up the same way so the two pages stay consistent. Other pages in the project probably have the same copy-paste habit, and they'd be worth a search. This change is limited to the two account edit pages.

There's no logic here to unit test, so checking is manual or done with a page-level test. Loading an account should still fill the company, responsible-party and contact street-number boxes from the data. After clearing, all four street-number boxes should still be empty, and the neighbouring fields should behave as before. That is the behaviour a test should pin down.